On the delay page, a delay change can be lost and never reach the device. If I change one channel's delay and, within the short send delay, change another channel or click a phase (mute) button, the first change stays in the model but no frame is sent for it. Every change I make should reach the device, not only the last one.

Today level_ValueChanged writes the delay into DevMess and then arms tm_Send with Channel set to this bar's name. Because the timer holds only one channel, a second bar changed while a send is pending overwrites Channel, and the first bar is never sent. level_MuteButtonClick does something worse: it sets tm_Send.Enabled to false, so a delay already in DevMess is dropped before the phase frame goes out. I could give the timer a queue of channels, but that is more than this needs. It is simpler to flush the pending send by calling tm_Send_Elapsed directly whenever the channel is about to change. On a mute click I flush any pending send, even one for the same bar, because that frame carries the delay and the phase frame does not. The gain and PEQ pages use the same single-slot timer pattern and need the same fix, keyed on their own channel or EqIndex.

The doc comment on level_ValueChanged says the handler also runs for linked bars it updates. I believe setting a linked bar's Value raises nothing, so I will check that and correct the comment. A test should change bar A, then bar B before the delay expires, and expect frames for both. It should also change a delay and click mute at once, and expect the delay frame before the phase frame.